On the pre-enrolment page, the "Programa" list does not react reliably to the user's choice. The program's follow-up logic runs when the list is clicked, not when a program is actually chosen. So it can run before a selection exists, and a choice made from the keyboard may never trigger it. Choosing a program, by mouse or keyboard, should run that logic once for the value actually selected, so the values that depend on the program match the choice.

The combo for AV29PAcCodPac is rendered through gx_combobox_ctrl1, and its client event string is 'EVPACCODPAC.CLICK.'. That ties the program's handler to a click on the control. Opening the list counts as a click, so the handler can fire with the old value. A change made with the keyboard produces no click at all. What the handler does depends on the selected program, probably pricing the program's service group. It should therefore run when a value has been committed and validated. Switching the event to 'EVPACCODPAC.ISVALID.' gives exactly that. I am keeping the rest of the render call as it is: the internal name, the RTrim of AV29PAcCodPac, the visibility and enabled flags, and the "Attribute" class. Only the event name changes. I considered leaving the click event and guarding inside the handler against an unchanged value. That would still miss keyboard selections, so I am not doing it.

The server side must answer to the new name. I still need to check that the event dispatcher recognises EVPACCODPAC.ISVALID and routes it to the same handler the click event used. Otherwise the post will be ignored. A test should open the page from an encrypted link, post the form with _EventName set to EVPACCODPAC.ISVALID and a different program chosen in the combo, and check that the fields depending on the program reflect the new choice.